The pharmacy fee page has several small bugs. Clearing the filters leaves the patient name in place and keeps the current page number. The patient name from the query string overwrites whatever the user types on every postback. The Excel export file name carries the raw date-time text, which can hold characters that do not belong in file names. The header row never gets its locked style. On the second of two pages, the First and Previous buttons stay disabled, so users cannot page back.

On load, when a patientIcn query value is present, the page sets txtPatientICN and txtPatientName from the request on every request. For the name box that means any edit the user makes is overwritten on postback, so I'll only fill it when !IsPostBack. I'm leaving the ICN assignment as it is. The clear handler empties the drug classification, ICN and date boxes but not txtPatientName. It also never resets HiddenFieldCurrentPageNumber, so filterData can run with a stale page offset. I'll blank the name and set the hidden page value to "0" before filterData runs.

The export builds its name by concatenating DateTime.Now.ToLocalTime(), which uses the default culture format. That probably includes slashes and colons, which break or mangle the download name. A fixed "yyyyMMdd_HHmmss" format avoids that and sorts cleanly.

In grdMSPharmacy_RowDataBound, the loop over grdMSPharmacy.Rows checks whether a row is both DataRow and Header, which can never be true, so "locked" is never applied. Looping over existing rows inside a per-row event is also the wrong shape. Checking e.Row.RowType for Header directly is simpler and correct.

Finally, in the pager branch where currentPageNumber == 1 and lastPageNumber == 1, the user is on the second and last page. First and Previous should be enabled and Next and Last disabled.

Tests should cover:
- Clearing filters resets both the name and the page.
- A typed name survives postback.
- The export name has no separators from the culture format.
- The header row carries the locked class.
- The two-page pager state has First and Previous enabled.